The summaries this session code returns do not match what the tools and command server expect. Arranging groups reports `done` and a bare `positioned` count. A failed call reports `done = false` with `failMessage`. They should use the shared `ok`/`error` shape, so failures get caught and reported consistently.

Right now the group-arranging method returns `done = true` with `positioned`, next to `components`, `placements` and `markerCount`. The core-group lookup returns `done = false` with a `failMessage` when `coreGroupId` is not in the arrangement. Other session summaries are moving to `ok`/`error`. The command server is starting to pass summaries through `SphereSession.SummaryError` and turn a non-null result into an `ok = false` reply with an error code. That check probably looks for `ok` and `error`, so a `done`/`failMessage` object would pass as success. The fix is to rename the keys rather than teach the checker a second convention. I am also renaming `positioned` to `groupsArranged` so the count explains itself.

The other fields stay the same. Anything that reads `done`, `positioned` or `failMessage` from these results still needs a look, including tool descriptions and the command-server cases for these calls. A test should check that an unknown `coreGroupId` gives `ok` false with that error text, and that a successful arrangement reports `ok` true and `groupsArranged`.